The firmware content class has a misspelled private initializer, `LazyInialize`, and that misspelling also ends up in error log entries. Correct the spelling so the code reads cleanly and logged method names are accurate when someone searches logs or code. Behavior must not change.

`FirmwareContentUpdateLocal` calls its private setup method `LazyInialize` from two places: the internal constructor that takes the firmware info file name, and the `OnDeserialized` callback. The method builds the lazy `_firmwaresDict`. Its catch block logs through `JalmenexLogging.LogErrorException` with `nameof(LazyInialize)`, so the typo appears in the log text. I'm renaming it to `LazyInitialize`. Because the log uses `nameof`, the logged name follows the rename automatically. The method is private, so no caller outside the class can depend on it. It is invoked by direct calls, not by name through reflection or serialization, so renaming is harmless.

I'll update both call sites and the `nameof` argument together. The file should also be searched for any other occurrence of the old spelling. This is part of a wider naming cleanup; another file renames `mxParameterCom` and `mxAttributeCom` the same way. There is no logic to test beyond a successful build. At most, a check could confirm that a failed load is logged under the corrected method name.